The end-of-game celebration animations misbehave. At some celebration levels one particle effect never appears. The "quecos" panel shows even when it is asked to be hidden. Some audio-synced animations never advance through their steps. If the audio stops or is cut short, those animations can hang waiting for a time they never reach. Fix all of these so the celebration plays and finishes cleanly.

Several things are wrong here. In the celebration-level branch, ps4a_go.SetActive(true) sits inside an inner block that also sets the colour, so the effect is only switched on when that inner condition holds. It should always be on at that level, with only the colour setup staying conditional, so I move the activation out one level. In the fade routine, panelQuecos is always set active with a literal true, ignoring the `on` argument. That means a call meant to hide it still shows it, so I pass `on` through.

The two audio-synced loops run while clipTime < rdur, with clipTime read from au.time. If the clip stops before reaching rdur, au.time probably drops back toward zero and stays there, so the loop never exits. I break when au.time goes below the last clipTime and the source is no longer playing. Checking both avoids quitting on a small timing jitter while the clip is still running. The second loop also never calls GetAnimValue, so ixSlot never changes from -1 and the slot-change block never runs past its first possible hit. Calling it with ref ixSlot fixes that. The return value isn't needed there. A test should check that stopping the audio mid-clip ends both coroutines, and that slot changes fire in order in the second loop.